Several gameplay scripts use throwaway or misspelled local and field names, such as test, efect, g, bott and block. These make the effect-spawning and bullet code hard to read. Rename them to say what they hold, without changing any behaviour.

In MPBullet, Update copies transform.rotation into a private Quaternion field called test every frame. The hit handler later reads test.eulerAngles.z to aim the PlayerHit particle. On clients that is the rotation of the local copy. The name says nothing about this, so I'll call it lastRotation: it holds the rotation from the most recent Update, which is what the hit effect uses. Bullet has the same field with the same purpose, so it gets the same name, and the two classes stay easy to compare.

This is only a rename. The assignment in Update and the Euler(-z, 90, 0) expression keep the same logic. Each private name has to change everywhere it appears inside its own class. The other scripts need the same kind of cleanup: efect becomes effect, g becomes jumpEffect, bott becomes bot, and block becomes botColor. A compile check and a quick hit test should be enough, confirming the sparks still point the same way.